In the maintenance list, a date-based task that has already been performed can show the PLC counter and original counter of whatever task came just before it. When a counter-based (TIME) task comes before it, the date task picks up that task's counter values. Date tasks have nothing to do with PLC counters, so operators see misleading numbers. Every date task, performed or not, should report a counter of zero whatever task precedes it. The tests should cover this ordering so it cannot come back.

The code that builds the maintenance list declares completionPercentage, timeOfCompletion, counter and plcCounter once, outside the loop. The comment there warns that each task sees the previous task's values when its branch does not set them. In the DATE case, counter is reset to a fresh CounterModel and plcCounter to 0 only in the not-yet-performed path. If performedMaintenance is not null, the task is treated as fully complete, but counter and plcCounter keep whatever the previous iteration left. After a TIME task on a real counter, that leaks the counter's value into the date task's PlcCounter and OriginalPlcCounter.

The narrow fix is to do the reset at the top of the DATE case, before the performed check, so both paths start clean. I also need to update the comment, because it currently names a performed DATE task as one that keeps the prior counter. I won't move the locals inside the loop. The comment says an unmatched Type keeps every value, and that behaviour may be relied on elsewhere, so a scoped fix is less risky.

The existing test never exposed this. In it, the performed DATE task came after a FREQ task, not a TIME task. I'll rebuild the scenario so that a TIME task on counter 3 (value 7325, interval 4) comes before each non-TIME task: the plain DATE task, the FREQ task created a day ago, the performed DATE task, and the FREQ task performed twelve hours ago. The test should assert that every non-TIME entry reports "id 0 0" for its counters. It should keep the existing checks: a percentage of 100 and zero missing days for the performed date task, and the 10, 1 and 0.5 missing-day values, at their new positions. Including the FREQ tasks in the zero-counter check also confirms, probably as already true, that the FREQ branch does not leak counters either. The percentage sequence for the interleaved TIME tasks also needs updating to match.